Several combo lists build their name/ID pairs with an explicit cast of each record's ID to object. It is clutter and hides the ID's real type. I want these lists to pass the ID as it is, and each list should still show the same names and store the same IDs.

Each list property opens a new BDDataContext and projects rows into ParCombo, with the display text first and the ID cast to object second. The lists are incident types with IDTipoAccion other than 3, resources with IDTipoRecurso equal to -53, calendars, and in another file the sites. If ParCombo's value parameter is object, the ID boxes implicitly and the cast adds nothing. If ParCombo also has a constructor that takes the ID's own type, the cast forces the object path. I still need to check which constructors ParCombo has, because dropping the cast can change which overload is chosen. That also decides what type the stored value ends up with.

The query filters and the per-read data context stay as they are. Only the projection argument changes, but it is part of the query before ToList rather than running on materialized rows, so SQL translation should still be checked. The same cleanup belongs everywhere ParCombo is built this way, including the sites list. A test should check that each list returns the same names, in the same order. It should also check that each pair's stored value equals the record's ID and has the type the combo binding expects.